Drawing a polyline through the core host does not produce a usable shape object. Callers should get back a polyline shape that exposes curve properties such as whether it is periodic. An open three-point polyline must report that it is not periodic, just like the other supported features.

Today the shape-class map ties feature types such as HalfInfiniteLine, PointMarker and Balloon to their shape classes. FeatureType.Polyline has no entry, so a polyline feature probably has no managed shape class to wrap it. The public side also has no polyline type that tests or callers could cast to. I plan to add a public abstract PolylineShape deriving from CurveShape, so it picks up the curve surface, IsPeriodic included. On the internal side I add a PolylineShapeClass leaf over StyledShapeBase4 and register it in the map, following the same pattern as the existing features rather than special-casing polylines somewhere else. The native base needs its transform, copy, update and temporary-shape members filled in, since the polyline class sits on that chain.

Whether PolylineShapeClass actually ends up exposed as PolylineShape still needs a check. The test should pin down that CoreHost.DrawPolyline on Paper with the points (0,0), (1,0), (1,1) returns something castable to PolylineShape, and that IsPeriodic is false for that open polyline.